Azure speech sometimes plays as silence or gets cut off. Playback starts before the synthesized audio is in the buffer, and the buffer does not block waiting for more data. A spoken Azure line should reach the audio device in full, the same as the other cloud engines.

In the Azure provider, the code builds a BufferedWaveProvider sized to audioBytes.Length and sets ReadFully to false. It then calls PlayOnDefaultDevice, and only afterwards stores the format and data on the item and calls AddSamples. With ReadFully false, the buffer hands back whatever it has instead of padding with silence. So if the output device reads right after PlayOnDefaultDevice, it probably finds an empty buffer and treats the stream as finished. Whether anything plays then depends on timing.

The smallest fix is to move the PlayOnDefaultDevice call after AddSamples, so the whole buffer is filled before the device pulls from it. Setting ReadFully to true would keep playback alive, but then the stream would never end and completion would not fire. A test should speak one Azure line and check that the played file's sample rate matches item.AudioFormat and that the audio is longer than a trivial length. It should also check the full event order up to Completed, including when playback is cancelled partway through.